The launcher angle-table code no longer builds against the updated shared launcher setup enum and debug drawing helper. The enum now names each setup by its screen side: a left/right pair for the middle and for the bottom positions, instead of numbered variants. The debug fill-rectangle call also takes an extra argument. This file must build again. Each setup has to keep exactly the angle table it gets today, mirrored and reflected or not. Otherwise launchers aim wrongly in play, and the debug overlay of set and unset cells should look as it does now.

Today the angle loader switches on the launcher setup `ls`. For the middle pair it loads "lmi/anglesMIDDLE_RIGHT" and fills `angles[i, j]`. For MIDDLE_RIGHT_2 it reads the asset as stored, indexing by `i + j * x_sections`. For MIDDLE_RIGHT_1 it reads the columns from `x_sections - 1 - i` and stores `MathHelper.TwoPi` minus each angle. The bottom pair works the same way with "lmi/anglesBOTTOM_LEFT": BOTTOM_LEFT_1 reads it as stored, and BOTTOM_LEFT_2 reads it mirrored and reflected. The shared enum has moved to side-based names, so the `_1`/`_2` members no longer exist and these cases fail to compile.

The rename only works if the mapping follows the behaviour, not the digit. For the middle pair, the variant that reads the MIDDLE_RIGHT asset unchanged has to be MIDDLE_RIGHT. The mirrored and reflected one is then the left-side launcher, MIDDLE_LEFT. For the bottom pair the asset is the left table, so BOTTOM_LEFT reads it as stored and BOTTOM_RIGHT gets the mirror plus the `TwoPi` reflection. In the middle block the "as stored" test and the "reflect" test name different members. That is easy to get backwards, so I'll check both conditions in each block. Asset names stay as they are, because the stored tables are unchanged. Only the way the cases are named changes. The explanatory comments in the loop still mention the numbered names, and they are worth a look afterwards.

I could instead add a separate case per side, each with its own loop, but that would duplicate the loading and indexing for no gain. Keeping the paired case labels and the single ternary index keeps the mirroring logic in one place. It also makes plain that the two sides share one asset.

The debug overlay draws one filled square per cell, red when the entry equals `UNSET` and green otherwise. It calls `fgDebug.Get.DrawFillRectangle`, which now wants a further boolean. I'll pass `true`. I still need to confirm in fgDebug that this value keeps the squares drawn the same way inside the surrounding `PrimitiveBatch` begin/end pair. Other files move to the new names at the same time: `TextAlignment` members, game mode ids, `fgMath.DEG_TO_RAD`, the multiplayer and top-centre launcher setups, and the green ball colour. So this file only needs to agree with the renamed enum and helper, and I should search for any remaining old setup names elsewhere.

A test should load the angle table for each of the four renamed setups. MIDDLE_RIGHT and BOTTOM_LEFT should match their asset entry for entry. MIDDLE_LEFT and BOTTOM_RIGHT should equal `TwoPi` minus the column-mirrored entry. That pins the new names to the old behaviour and would catch a swapped mapping in either pair.